The tests are tagged with job numbers, both in class summaries ("Jobs 1, 2 and 3", "Job 6", and so on) and in method-name prefixes such as Job1_ and Job15And17_. Those numbers belong to an outside work plan that readers of the tests may not have. I want the numbers stripped so each test and class is described only by the behaviour it checks, without losing any of that wording.

Right now the sign-in test class opens its summary with "Jobs 1, 2 and 3:". Its facts carry prefixes like Job1_, Job2_ and Job3_. The same pattern runs through the menu, offline, one-on-one, four-player, team-up, play-offline and friends tests, and in MenuTest's summary and one helper comment in the friends tests, where job numbers appear mid-sentence. The names already say what each test checks, such as GuestRegistersAndOpensTheMenu. So the prefix only adds a pointer to a numbering scheme that drifts from the code and means nothing to someone reading a failure report.

I'll drop the prefix from each method name and keep the descriptive rest exactly as it is. In summaries I'll cut the "Job N:" lead-in and capitalise what follows. Where a number sits inside the sentence, like "where jobs 15, 16, 17 and 19 start" or "(job 5)", I'll remove just that clause so the sentence still reads cleanly. This pass covers the files I'm touching. I still need to search the rest of the test project for other Job references, including any test filters or scripts that select tests by the old names, because renaming xUnit facts breaks filters matched on them. Behaviour doesn't change, so no new test is needed. The suite should simply still discover and pass the same set of facts under the new names.